Enchanting an equipment piece with a suit ticket at the blacksmith has no end-to-end coverage in the equip job tests. Opening a piece from the hero's bag, going to the suit tab, picking the matching ticket and confirming should mark the piece as suited, charge the shown gold cost and use up the ticket. If this regresses, players lose gold or tickets without getting the suit, so the whole flow should be pinned.

The test class already drives UI flows through Run with "click …" and "wait …" commands, reads on-screen labels with f.Player.Show(), and checks server-side state through helpers such as Eid, Index, Gold and Equips.IdDataDic. The earlier tests cover bag and quick-sell paths, but nothing goes through the blacksmith's suit tab. I'll add a fact that takes the blue boots (the item for Eid "113031"), finds the piece in pageBagCtx.EquipItems by eid rather than a fixed slot, and goes through SelectEquipInfo.OnClickSuit. I'll assert the suit page shows the piece's colored name so I know the right item came through. Then I'll pick the slot-matched ticket 124102 by looking up its CID in suitCtx.SuitTickets, not by position, since ticket order may vary.

Before confirming I check that the Gold label reads 100, then record Gold, click OnClickSuit and accept the one-button alert. The assertions pin down three results: the equip's "suit" field becomes "1", gold drops by exactly 100, and the player's count of item 124102 goes to zero. The last one probably assumes the fixture gives exactly one such ticket, so the fixture data needs a look and may need that ticket added to the bag. The test finishes by backing out through summonerInforContext.OnClickBack so later tests start from the lobby.